The code that loads the console's icon compares and initialises its icon handles by casting the integer zero to IntPtr. This is harder to read than it needs to be. The null-handle checks should read clearly and idiomatically, and the icon loading should behave exactly as it does now.

The code reads the console path from the registry and declares LIconptr and SIconptr by casting 0 to IntPtr. It passes both by ref to ExtractIconEx. It then builds an Icon from LIconptr with Icon.FromHandle, and adds that icon to imageList only when its Handle is not a zero pointer. The cast form works, but it is noisy. A reader has to pause to see that it means "null handle". IntPtr.Zero is the standard way to express that, and it has the same value. Changing only these spots keeps the behaviour the same.

I considered reworking the extraction path, for example checking the count ExtractIconEx returns, but that would change behaviour. This task is only about readability. The initial values and the Handle comparison are the only places using the cast, so no other part has to change. A test should confirm that the console icon still lands at index 1 of imageList when extraction succeeds, and that nothing is added when it fails.